Three behaviours around directory sync and agent users need fixing and locking down with tests. A directory object that arrives without a change date should still be synced, just stored without one. A heartbeat that reports logged-on users we already know about should turn them into agent users in the None scope. And taking protection off an OU should only reset that OU's Protected users, leaving users who are already in the None scope alone. Today these paths are either broken or untested, so agent users and directory groups can silently end up in the wrong state.

The existing directory-sync test rewrites the fake directory file and waits for a sync pass to pick up the change. It then checks memberships, the WS01 computer row, alice's encrypted phone, and that a Helpdesk row exists in t_ADObjects. It always supplies whenChanged, so nothing covers an entry that lacks it. Real directories can return objects without that attribute. The sync code probably reads the value as if it is always present, which would throw or skip the object. The outcome I want is that the object is still stored and its WhenChanged column is left NULL.

For that case I will extend the test I already have rather than write a new one. In the same edit that changes alice and WS01, I will remove whenChanged from the Helpdesk entry. The existing Helpdesk assertion then becomes "the row exists and WhenChanged IS NULL". Keeping it in one sync pass proves the missing date neither breaks the pass nor the other objects handled in it. In the sync code I still need to check where whenChanged is parsed and make that property nullable end to end, including the entity and whatever comparison decides whether an object has changed.

The heartbeat and the OU reset need a fixture of their own, so I will add an AgentUsers class. Bob first enters t_Users through a role assignment, which gives a user who is known but not yet an agent user. An admin then moves him to Unprotected (11002), so User("bob") reads "False|11002". Next a heartbeat from WS01 reports bob and dave as logged on. The heartbeat call is retried until the agent request is accepted with OK, because the agent registration may lag behind. After that I wait for bob to read "True|11001". That pins down the decision that seeing a known user on an agent flips IsAgentUser and puts him in the None scope, even if he was Unprotected before. The processing is probably asynchronous, so I poll instead of asserting right away. Dave may not exist as a user row. I will not assert what happens to him, because the goal is only about users we already know.

For the OU part, alice is made Protected (11003) under a new "Staff" policy that enables both the remote and interactive limits. I look up the policy id through GetAllSPPolicy. Before calling TypeChangeNone on the Staff OU (AdObjectTypeScopeId 7002), I assert that t_ADObjectMaps holds exactly 3 live user rows for Staff. That makes sure the OU really contains alice, bob and dave, so the later check is meaningful rather than vacuous. The call must return isOk, and bob must still read "True|11001".

The edge case behind this is an OU reset that walks every member and resets all of them. That would probably also clear bob's agent-user flag or touch his scope, even though he has nothing to lose. Restricting the reset to members who are currently Protected is the narrower fix. It also matches what "taking protection off" means.

I still need to look at the TypeChangeNone handler and the heartbeat user handling to apply these rules. The user-type change service is shared with UsersChangeType, so I have to confirm that the per-user path keeps behaving as the earlier assertions expect.